When a declaration send fails, the end summary still shows a primary button even though there is nothing for it to do. It has no label and no action, because that panel's visibility flag is hard-coded to true. The panel data also has confusing names. The "refund" box fields hold a payment amount or an e-mail address. The queued panel marks itself "accepted" when it only means the box shows an e-mail. The wanted outcome is that a primary button appears only when it has an action, and that the panel, row and authorization data are named for what they show.

Every panel factory here builds an `UltimateEndPanelItem` by hand with named arguments. Each call passes `isPrimaryVisible` separately from `primaryAction`, and nothing ties the two together. `RejectedPanel` shows where that goes wrong. For a failed send, `action` is null, and so is the label it picks, yet `isPrimaryVisible` is true. The comment above it even says the button stays visible. The user gets an empty, dead button on the panel that most needs a clear next step.

The fix that follows from the code is to stop carrying visibility as an independent input. The desktop `DesktopUltimateEndPanelItem` can work it out as `PrimaryAction is not null`, and can also choose the download image on the left for `DownloadUpo` and a chevron on the right for every other action. I prefer this to patching `isSendFailed` to pass false. The flag can disagree with the action anywhere, and another panel is likely to repeat the mistake. With the flag gone, the shared item can no longer be built in an inconsistent state. The comment in `RejectedPanel` needs to say that a failed send shows no primary button.

While every constructor call is changing anyway, I want the names to describe their content. `refundCaption`, `refundAmount` and `refundNote` carry a refund, a payment or an e-mail address depending on the panel, so they become `BoxLabel`, `BoxValue` and `BoxText`. `isRefundVisible` is true only for a payment, so it becomes `IsBoxPayment`. `isAccepted` is true only on the queued panel with the e-mail box, so it becomes `IsBoxEmail`. `primaryLabel` and `printLabel` become `PrimaryText` and `PrintText`, `codeLine` becomes `Code`, and `resendHint` becomes `Hint`. The row item changes the same way: `subline` becomes `Person`, `detail` becomes `Amount`, and `isAmber` becomes `IsPayment`. On the authorization item, `options` becomes `NextSteps`, because the desktop wrapper turns those into numbered steps with the first one current. There is also a new `IsCoffeeVisible` flag on the panel, and every panel in this view model passes false.

There are edge cases to watch. `SavedPanel` currently passes `UltimateEndAction.Print` with `isPrimaryVisible: false`. Once visibility follows the action, that panel will show a Print button. I need to check whether that is intended, or whether its action should be null. `SaveFailedPanel` already has a null action, so it stays hidden. `RestoredPanel` and the accepted panels have actions and were visible, so nothing changes for them. An authorization with no next steps stays inline, and one with steps is shown detached below the panel.

Other places have to follow. Every other builder of these item types, in shared code and tests, needs the new argument names, and anything that read `IsPrimaryVisible`, `IsAccepted` or `IsRefundVisible` from the shared item needs a look. In the progress view model, the tile item constructor now takes two trailing arguments, passed as false and null. I should also check the XAML bindings that used the old property names.

Tests should cover the following:
- A rejected declaration with a failed send produces a panel with a null `PrimaryAction`, and the desktop wrapper hides the primary button.
- A `DownloadUpo` panel gets the image-left layout, and a `Correction` panel gets the chevron-right layout.
- The queued panel with an e-mail sets `IsBoxEmail`.
- An accepted payment panel sets `IsBoxPayment`.
- A single-declaration authorization with options ends up detached with its first step current.